The outfit screen's hat buttons are not fully wired up. Trying on a hat should show only that hat on whichever shark is being previewed. Equipping a hat should do the same and also remember the choice, so the shark keeps wearing it in the world and after a restart. This is needed for the hats from the chef hat through the Viking cap (try), and from the Aladdin hat through the sombrero (equip). Without it, players can buy hats but cannot preview or wear them reliably, and the outfit shop feels broken.

There are eighteen per-shark outfit arrays, from shark1Outfits to shark18Outfits, and a parallel sharkOutfitObjects array. The preview object for a shark is active while that shark is shown in the outfit panel. Each outfit array holds the same hats in the same order, so a slot index means the same hat for every shark. The preview only needs to touch the outfit array that belongs to the active preview object. The world sharks, through SharkCreature, decide what to wear by reading the PlayerPrefs key "sharks{number-1}c{j}" and showing outfit j when it is 1. When checkoutfitBool is raised, they read it again.

"Try" and "use" differ in only two ways: use writes to PlayerPrefs and calls OutfitItemCheckList, and try does neither. So I want two shared routines that take the slot index, plus one thin public method per hat for the UI buttons to call. Those buttons are wired to methods in the inspector, so each hat still needs its own public, parameterless entry point. I could write the loop out by hand in forty-odd separate methods, but every fix would then have to be copied forty times. Keying everything off a slot number also keeps the hat-to-index mapping in one readable place.

Try works like this. I build an array of the eighteen outfit arrays. For every k whose sharkOutfitObjects[k] is active, I hide all entries of outfits[k] and then show outfits[k][slot]. Use does the same, and it also sets "sharks"+k+"c"+i to 0 for every i and "sharks"+k+"c"+slot to 1. The index k here is zero-based, which matches the number-1 that SharkCreature reads, so a shark in the world and its preview agree on the key. After saving, use calls OutfitItemCheckList. That probably raises checkoutfitBool on the live sharks so they pick up the change without a restart, but I should confirm it does that.

There are some edge cases. If more than one preview object were active at once, both routines would change every one of them, which is harmless but worth knowing. Every outfit array needs at least slot+1 entries, or the slot access throws. Slots go up to 25, so each shark's array in the scene must have at least 26 hats, and I need to check that in the inspector for all eighteen sharks. Try never writes prefs, so closing the panel after trying should leave the saved hat in charge. Whether the preview goes back to the saved hat on close still needs a look. Use clears every slot before setting one, so exactly one hat flag per shark is 1 afterwards, even if older data had several set.

The set of entry points is uneven. Try covers slots 6 through 25, and use covers 0 through 23. Whatever handles trying slots 0 to 5, and equipping the space mask and Viking cap, needs checking against the rest of the GameManager partials. That way every hat button resolves to some method, and none resolves to two.

A test should select one shark's preview object and call the use handler for some slot. It should then check that only that slot's object is active in that shark's array. It should also check that "sharks{k}c{slot}" is 1 and every other "sharks{k}c{i}" is 0, and that other sharks' keys are untouched. A second check should call the try handler and confirm that the visible hat changes while the PlayerPrefs values stay as they were.